In the view model's Display method, the local variable that holds Application.Current.MainPage is called dynamicActionSheet. That suggests it is an action sheet, but it is really the app's main page. Readers get confused, so the variable should have a name that says what it holds, and the behaviour should stay exactly the same.

Display gets Application.Current.MainPage into a local called dynamicActionSheet. It then calls DisplayActionSheet on it with the title "Datos Generales", "Cancel" as the cancel button, null for destroy, and the student detail strings from Codigo_Est_D through Seccion_Est_D. The name is misleading: the object is the page that shows the sheet, not the sheet. The sheet exists only while DisplayActionSheet is open and is never kept.

I'm renaming the local to mainPage and leaving the call and its arguments alone. I could inline Application.Current.MainPage straight into the call, but a named local is just as short and keeps the line readable. The returned task is still not awaited, and the selected option is still ignored. I'm not changing those here, because this is only a rename. Nothing outside the method uses the local, so no other files are affected. No new test is needed beyond checking that the project still builds and that the sheet still shows the same options.